When the uninstaller runs under an account that is not allowed to stop the application's service, stopping the service fails. The uninstaller keeps retrying silently and the user gets no explanation. It should instead tell the user to uninstall from an administrator account and stop the uninstall.

Right now the bare catch around the service stop call treats every failure the same way. It builds a new ServiceController for strServiceNameEnglish, and if the status is not Stopped it sleeps 10 ms and retries. When the account lacks rights, the stop never succeeds. The status never reaches Stopped, so the loop keeps retrying, probably indefinitely, and the user never learns why. ServiceController.Stop typically wraps the underlying Win32 failure as the InnerException of an InvalidOperationException, and access denied is native error code 5.

I'll catch Exception so I can look at it, and pull the InnerException as a Win32Exception. If its NativeErrorCode is 5, I raise OnInstallMessageEvent(false, ...) telling the user to uninstall with an administration account, then return. Checking for the error code specifically, rather than bailing on any exception, keeps the existing retry path for transient failures while the service is still stopping. If the inner exception is missing or has some other code, the existing wait-and-retry logic runs unchanged. A test should pin down that access denied produces exactly that message, does not retry, and ends the routine, and that other exceptions still retry.